The debug panel cuts long detail text into fixed-size segments, but the last segment always loses its final character. An empty detail, or one whose length is an exact multiple of the segment size, probably throws instead of displaying. Every detail should display in full, whatever its length.

The loop runs while detail.Length >= segments * DetailSplitLenght. Each pass takes a full DetailSplitLenght chunk when more text remains after it, and otherwise takes the remainder minus one. In the comment's example, 12000 characters become 5000, 5000 and 1999, so the last character is dropped. The >= also lets the loop run once more when the length is an exact multiple of the segment size. That pass starts at the very end of the string and asks for a length of -1, so Substring probably throws. An empty detail hits the same case on the first pass.

I'll make the loop condition strict and drop the -1, so the last segment is exactly the remaining text. The loop then stops once every character has been taken. An empty string now gives zero segments, so I still need to check that the table-building code after the loop copes with an empty details list.

Tests should cover the 12000 case (5000, 5000, 2000), an exact multiple of the segment size, a string shorter than one segment, and an empty string.